The poll's answer-choice texts live in a field named `Q`. That name is easy to confuse with `Question`, which holds the question text, and it gives no hint that it runs parallel to `correct`. The field should be renamed `Options` everywhere it is used, and the comments that refer to it should follow. The renaming must not change behaviour or saved-file formats.

In the results window, for poll types 2 and 3, the code sizes `countABC` from `p.Q.Length`. It fills up to six label rows with `p.Q[i]`, colours each row from `p.correct[i]`, then adds up each answer's `options` flags. The comments there say `p.Q` may have at most six entries, that `correct` must be at least as long, and that an answer's `options` must be no longer than `p.Q`. With `Question` sitting next to it, the name `Q` reads as "question" when it really means the choice texts. I'll rename the field to `Options` and reword those comments to match. The counting and colouring logic stays as it is.

This is a rename across the project, not a wrapper or alias. So every user has to switch: the editor that builds the poll, the preview and the printout, the radio-button and checkbox display, answer encoding, network parsing, the file write and read paths, the string serializer, and the sample polls. Serialized output stays the same because only the identifier changes, not the values written. What should be tested is that the project compiles with no remaining `.Q` references, and that saving and then loading a choice poll returns the same options and correct flags.